The cloud-playlist status strategy for player rows refers to the cloud server and content statuses by names the web library does not use. Its content-state cases are called Failed and Complete, its authority case Validated, and its server ID ServerId. So the strategy does not build against the current library, and cloud player rows cannot show the right online, job and content states. Please bring it in line with the library's actual names. The mapping should stay as intended: a finished download reads as Completed and Normal, and a failed one reads as Failed with a content Warning.

The strategy overrides three decisions for a player assigned to cloud content. When the player has no cloud status yet, it asks CloudServerManager for the server's status using CloudContent.ServerId. An Unknown or Validated authority then shows Validating, and Forbidden shows Missing. For the job state, an online player bound to another server or content ID counts as Executing. The content IDs are compared case-insensitively. Otherwise Downloading maps to Executing, Failed to JobState.Failed and Complete to Completed. For the content state, Downloading and Complete give Normal and Failed gives Warning. The trouble is the names. The library's content status enum has Normal and Error, which the new tests also use. The authority enum has Authorized, and the content info exposes ServerID, the same spelling the cloud player status already uses. Because of that mismatch this code probably does not compile.

I could add aliases on the library side, the way OnlineState carries Offline = Missing. But the library is the source of truth and this is the only consumer I'm touching, so I rename the references here. Normal takes the place of Complete and Error the place of Failed. Authorized joins Unknown as still Validating. The server comparison uses ServerID on both sides. The comments that name these values get the same update, so they don't describe states that no longer exist.

The mapping itself must not shift. The case-insensitive content ID comparison stays. The early Executing for a player still bound elsewhere stays, and so does the Warning (not Error) for a failed download. I still need to check other callers of CloudContent.ServerId and of the old enum members. They probably need the same renames, and the rest of the project needs to build.

A test should pin down the cloud strategy end to end. It should cover a mismatched content ID giving Executing, a matching ID in another case with Normal content giving Completed and content Normal, and Error giving Failed with a Warning. An offline report should give content Error and online Offline. Another test should cover the authority fallback when the player reports no cloud status: Unknown and Authorized give Validating, and Forbidden gives Missing.